In the attachment view model, moving to the next or previous attachment clears the busy state before the image and properties for the newly shown element have finished reloading. The UI briefly looks idle while content is still changing underneath. Navigation should keep the busy state until the reload completes. Separately, applying edits crashes when no file category is selected; saving should work without a category and leave the item's existing category alone.

The next and previous navigation methods call ShowElementAtIndex and then ReloadAfterModelChange, an async void method. The caller cannot await it, so control reaches the finally block and clears the busy state while the reload is still running. An existing comment even says this is not awaited. Any exception thrown after the reload's first await also escapes the navigation method's catch block. My fix moves the reload body into a private async Task method that both navigation paths await. I keep ReloadAfterModelChange as a thin async void wrapper around it. Other callers probably rely on fire-and-forget, such as event handlers, and I would rather not change their signatures. I'll rewrite the comment to say the reload now finishes before the busy state is cleared.

In the apply path, Item.FileCategoryId is read from SelectedFileCategory.Id without a null check, so an unset category throws. I'll guard both the Id and the FileCategory assignments, which leaves the item's previous category in place when nothing is selected. UsageType is still assigned unconditionally. Tests should check that the busy flag stays set until the reload task completes during next and previous navigation. They should also check that a reload exception is caught by the navigation handler, and that applying with a null category neither throws nor overwrites the existing category.